When a level is preloaded (the load held back from activating) and the player then advances to a different level, the game still ends up in the preloaded level, because the held load keeps running and advancing is ignored. Advancing should always land the player in the level they asked for, even if another level was already being loaded in the background.

Today the preload path starts the `LoadLevel` coroutine with `m_BlockAdvance` set and never records the target in `m_LoadedLevel`. `AdvanceToLevel` clears the block, but it only sets `m_LoadedLevel` and starts a load when `m_LevelLoading` is null. With a preload already in flight it does nothing useful: the held load activates and `OnLoadLevel` runs for the preloaded target. I can't cancel an async scene load once it is held, so the held load has to finish first and then be corrected.

So I'll have both entry points record the requested level in `m_LoadedLevel`, and `AdvanceToLevel` will always update it, wrapped modulo `sceneCountInBuildSettings`. After `allowSceneActivation` in `LoadLevel`, if `target` no longer matches `m_LoadedLevel`, I clear `m_LevelLoading` and call `AdvanceToLevel` again, which starts a fresh load, then stop. I clear the handle first because otherwise the null guard in `AdvanceToLevel` would skip starting the new load. One open question is whether the preload target itself is already in range; `AdvanceToLevel` wraps the index, but the preload path does not.

A test should preload level A, advance to B, and check that B ends up loaded and A's `OnLoadLevel` never fires. A second test should preload A and then advance to A, and check that it loads normally without a second load.